The average interval between loads in the per-day summary is wrong. It divides the span between the first and last entry of the day by the total number of loads, so it always comes out too small. It should divide by the gaps between loads, and a day with a single load should show zero.

For each day group, IntervaloEntreCargas currently takes the time between the latest and earliest DataDaEntrada, converts it to minutes, and divides by grupo.Count(). With n loads there are only n − 1 gaps between them. Two loads an hour apart therefore report 30 minutes instead of 60, and the result is biased low for every day. A day with one load happens to give zero now, because max equals min. Once I divide by Count() − 1 that case would divide by zero, so it needs an explicit guard.

I'm keeping the change inside the projection: use Count() − 1 when there is more than one load, and return 0 otherwise. The truncating cast to int and the other fields stay as they are. A test should pin down that two loads 60 minutes apart give 60, that three evenly spaced loads give the spacing, and that a single load gives 0 rather than throwing or producing garbage.